The icon caches, brush cache and one-entry formatting memos in the main form's partial class use opaque field names. There is no hint of what each holds, how it is keyed, or which cache owns the icons another one points to. The comments on clearing and on the size limit are written in those same names, so they explain little. A reader has to trace every use to see, for example, which icons may be disposed and which only released. The fields should have descriptive names, and the comments should read clearly. Behaviour must stay exactly the same.

The form keeps several caches behind names like jjo through jjs and jji through jjn. Tracing them, jjo is a ConcurrentDictionary from lowercased shell path to Icon, and its values come out of AddToPrimaryIconCache. jjq is a Dictionary keyed by an XxHash128 FileHash of each icon's saved bytes, so identical images collapse to one instance. jjp maps a Category to an Icon through AddToSecondaryIconCache, which dedups into jjr, and jjr holds IconFactory's cached instances. jjs holds one SolidBrush per Color. jji, jjm and jjn are one-entry LastValueMemo instances for size text, date text and the group title. jjj and jjk are the last folder-size sum and file size that FetchRowStringC pairs with _sizeStringAB.

The trouble is that none of that shows in the names. ClearIconCaches is the place where it matters most. It has to empty the lookup maps first. It disposes only the hash-keyed primary icons, and it must not dispose the category hash cache, because IconFactory still owns those icons. Its comment states this in terms of jjo, jjq and jjr, and that is easy to misread. The over-limit getter has the same problem: its comment about reading one count before the other names fields that carry no meaning.

I want to rename in place and keep the scope small. The new names describe the key and the role: iconsByPath, iconsByCategory, iconsByHash, categoryIconsByHash, brushesByColor, sizeTextMemo, lastSizeSum, lastFileSize, dateTextMemo and groupTitleMemo. I considered pulling the icon caches into their own class so the ownership rules would live in one type. That would change how the locks are found, since CoreExtensions.GetSyncRoot is called on the dictionaries themselves, and it would move the code around much more than a rename. The aim here is readability with zero behaviour change, so the types, initial capacities, concurrency levels and lock targets all stay as they are. I also leave _sizeStringAB and the method names alone for now.

Nothing else may shift with the rename. ClearIconCaches must still clear the path and category maps before any disposal, take the two hash-cache locks one at a time, swallow a failing Dispose, and return the primary hash cache's count from before the clear. The getter must still return early when the primary cache alone exceeds _iconCacheMaxEntries, and it must still compare the sum with a strict greater-than. A null icon stored for a category has to keep coming back from the lookup. Every comment that names a field needs rewriting too, including the XML doc on _iconCacheMaxEntries and the worked example of 1500 plus 600 against 2000. I also need to check that the new names don't clash with existing members such as textById or cachedValues.

MainForm is partial, so the field declarations live in another part and must be renamed there. That part also calls Clear on the group-title memo when the language is reapplied, and that call changes too. I will search the whole project for any other use of the old names, including nameof or string-based lookups, though I expect the compiler to catch the direct ones.

A build is the main check, but a few behaviour tests would pin the intent down. ClearIconCaches should return the number of hash-keyed primary icons and leave every icon cache empty. The limit getter should return true for a combined count of 2001 and false at exactly 2000. FetchRowStringC should reuse the stored string only when both sizes match. GetOrCreateBrush should hand back the same instance for the same color.